The QL sensitivity property for the portable base unit does not match the rest of the device property layer. It uses QL sensitivity values, a device model and a loader argument name that differ from the ones defined for the portable base unit. Unlike its sibling properties, it also cannot be edited asynchronously. It should offer the unit's actual High, Mid and Low choices, treat an unknown or unsupported value as no function, and fall back to Low. Its version gate should apply to the portable base unit model. Saved settings should still load onto the unit.

Right now PBQLSensitivityProperty speaks a vocabulary that, as far as I can tell, is not the QL sensitivity one. Its InvalidValue returns QLSensitivity.Invalid. InitializeValueSource replaces that invalid value with Auto in the local status only. CreateAvailableValues offers Off, Middle and Auto. AdjustCurrentValue searches for Auto by value. The version gate matches DeviceModel.WH_L600, and Load calls SettingLoader_Load with a preCheck argument. I need to confirm all of these against the current enum, model and base-class definitions. My expectation is that the real members are NoFunction, High, Mid, Low, PB_01 and compareWithCurrentValue. Sibling properties are being brought into line the same way: RXSettingLock now uses NoFunction, and the HP monitor and analog output properties key on PB_01.

The fix is to map each name onto its real counterpart rather than restructure anything. NoFunction becomes the invalid sentinel. The local-only fallback in InitializeValueSource writes Low instead of Auto, and nothing is sent to the unit there. The list becomes High, Mid, Low. AdjustCurrentValue keeps searching by value, now for Low, so display order still does not affect which entry becomes current. The PB_01 case keeps the existing rule of LessThan(SystemVersion, 1.07f). For Load I will pass compareWithCurrentValue: false by name. That reads as "send even if it matches what we hold", which fits the intent of the nearby comment about skipping checks. I still need to confirm in the base class that this is the parameter's real meaning. I prefer a named argument over a positional one so the meaning stays visible at the call site.

I also want the class to implement IDevicePropertyAsyncEditor<QLSensitivity>, as RXSettingLockProperty and TransmitterNameProperty now do. I need to check which members that interface requires. If the base class or the existing editor members already satisfy it, only the declaration changes. Otherwise I have to add the async members.

Edge cases include a status that is already NoFunction before the unit reports anything. That status should show as Low locally until the unit's own value arrives. When the list is empty, AdjustCurrentValue leaves newCurrentIndex at -1, and that path must stay intact. Below version 1.07 the PB_01 check should still report no function. Several comments still mention Auto, Invalid and preCheck, so they need a look to keep them from misleading readers.

A test should cover several points. An initial NoFunction status becomes Low without any send. The available values come out in High, Mid, Low order. AdjustCurrentValue returns Low's index. InvalidValue is NoFunction. PB_01 firmware below 1.07 is treated as unsupported while 1.07 is not. Load sends the value even when it equals the current one. The property is also usable through the async editor interface.